The diff view panel's code, meaning the text display, its layout setup, the constructors and the config dialog launcher, is full of redundant casts. Nearly every Swing and AWT call is written against an explicit upcast to JComponent, Component, Container, JLabel, JScrollPane or DateFormat, even where the variable already has that type or a subtype. Plain nulls in constructor chaining are cast too. This makes the panel hard to read and review and obscures the actual logic. I want the panel to read like ordinary code, with identical runtime behaviour, in line with the same cleanup being done across the editor.

Right now the panel's methods call almost everything through explicit casts. In the method that builds the HTML text, the label is cast to JComponent to get its border insets and passed as Component. The label and its parent are each cast to Component to read the width. The SimpleDateFormat is cast to DateFormat before format, and the label is cast again to set its text and to scroll to the top. The UI construction method is worse. Every setter on the label, the scroll panes, the panels, the toolbar and the button goes through a cast to its declaring class. Listeners are cast to their interfaces, layouts to LayoutManager, and constraint strings to object.

None of these casts is needed. Each is an upcast to a base class or interface that the declared type already satisfies. JLabel is a JComponent, SimpleDateFormat is a DateFormat, and the handler classes are passed where their listener interface is expected. Because they are upcasts, they cannot change which method runs. Java-style virtual dispatch still resolves to the same override, so dropping them is purely cosmetic. The same holds for the string constraint passed to add: without the object cast, add(Component, Object) should still be the overload chosen, because a string converts to object.

The places I have to think through are the null casts. The two-argument constructor chains to the four-argument one with nulls cast to DiffConfig and DiffUITreePanelOptions. The one-argument constructor chains with a null cast to string. With the casts gone, a bare null has to resolve to exactly one constructor. For the four-argument call the arity alone probably decides it. The two-argument call is riskier: if another two-parameter constructor takes (DiffResultTree, X) with X a reference type, a bare null becomes ambiguous or binds to the wrong one. I need to check the full constructor list before dropping that cast, and keep it if there is any doubt. The same applies to splitPane.setBorder(null), where I have to confirm setBorder has only one overload. DefaultTreeModel has both a one-argument and a two-argument constructor, so passing the DiffUITreeNode directly is fine. SwingUtilities.getWindowAncestor takes a Component, so mainPanel goes in without a cast.

I am deliberately not doing more than this. The magic numbers stay, such as setVerticalAlignment(1), the JSplitPane(1) constructor, the scrollbar policies 22 and 30 and the single-selection modes. The existing comments already explain them, and turning them into named constants would make this a semantic edit rather than a cast cleanup. The `global::` qualifiers also stay, so that type resolution is untouched. Some lines I rewrite pick up different leading whitespace than their neighbours. That is untidy but harmless, and a formatter pass can even it out later.

The same cleanup is happening in the other UI classes, including the inspector frames, the code tooltip window and the compare editor. Those are handled separately, and here I only need to keep this file consistent with them. One thing to check is that `Component` and `LayoutManager`, used unqualified in the old casts, might be the only reason some using directives exist. If so, removing the casts could leave those usings unused, and they would be worth pruning.

The file has to compile without ambiguity errors, especially on the constructor chains and setBorder(null). For behaviour, a simple test would build a DiffUITreePanel from a small DiffResultTree with only the one-argument constructor. It would assert that the default options and config are applied, that the label's text wraps at the parent width minus the 5px borders on both sides, and that the "Stand dd.MM.yyyy" column names come out as before. It would also assert that the toolbar still holds the config button and the split pane holds the tree left and the text right.